The quotation DAL has its own existence checks for quotation and order numbers, each running a raw COUNT query. This duplicates lookups the project already provides. The quotation-number and order-number checks should reuse the existing model lookups, and the data class should lose this redundant query code.

In the quotation DAL, Exists and OrderExists each run a SELECT COUNT(1) through a private Count helper. The helper builds an @NO NVarChar(50) parameter and calls database.LoadData. OrderExists looks at SALES_ORDER, so that check sits in the wrong class. The same DAL already has GetModel for quotations, and there is probably an OrderDAL.GetOrderModel. That makes these three members a second, parallel way to answer the same question. I am removing them and having the BLL call CheckQuotationNo as dal.GetModel(quotNo) != null and OrderExists as new OrderDAL().GetOrderModel(orderNo) != null.

One trade-off: the model lookups load a full row, not a count. For a yes/no check on a key that cost is small. I still need to confirm that GetModel and GetOrderModel return null on no match rather than throwing or returning an empty object, and how each handles a null number. The old code passed DBNull for that case. The same cleanup is going into other DALs, such as GetEmpName moving to Method.GetEmpNameByID. After that I should search for any other callers of Exists or OrderExists. A test should cover a known number, an unknown number and a null number for both checks.